The drop-down (pop-up) buttons in the Mac forms show a right-pointing arrow instead of a drop-down indicator, and other selectors pick their own arrow images. Every drop-down should show one consistent drop-down icon, with accent colour when enabled and secondary-text colour when disabled.

Today the ButtonCell constructor builds its two indicator images from FormAccessory.ArrowRight. It tints one with ShinyColorBrandingAccent for the enabled state and one with ShinyColorTextSecondary for the disabled state, and resizes both to 18 by 18. A right arrow suggests navigation, not a menu that opens. The other drop-down views are also inconsistent: one uses FormAccessory.StandardDropDown, another FormAccessory.DownArrow. The fix is to use FormAccessory.DropDown for all of them and keep the tints and the 18 by 18 size as they are. I am not adding a new icon path.

In this file I also bring in the Foundation namespace, which the cell code probably needs alongside AppKit. The selector views that call Image.Resize should name Galvira.Mac.Image explicitly, because an unqualified Image may become ambiguous. I still need to check that FormIconsSourceCollection can supply DropDown both with and without a tint colour. A test should pin down that both ButtonCell images come from DropDown and keep their two tints.